The serial meter reader is hard to read and maintain. Its two event backing fields have meaningless names (`_ev1`, `_ev2`), and locals such as `value2`, `lst`, `Chars` and `c7` do not say what they hold. The frame parser is cluttered with redundant casts and fully qualified framework names. The virtual device class has the same naming problems in its event code. I want these names and forms cleaned up so the code reads clearly at a glance, with no change at all to how frames are decoded or how events are subscribed and raised.

The reader class keeps its two event delegates in fields named `_ev1` and `_ev2`. The custom `add` and `remove` accessors for `OnUpdateReceived` and `OnErrorEvent` run a lock-free loop. Each loop reads the current delegate, builds a combined or removed delegate in a local called `value2`, and calls `System.Threading.Interlocked.CompareExchange<T>` until the swap succeeds. The listener copies the field to a local before invoking it, and the open-failure path raises the error event directly. Nothing here is broken. The trouble is that a reader has to work out which field belongs to which event, and the doc comments have to say "_ev1" and "_ev2" to explain themselves.

I will rename the fields to `_onUpdateReceived` and `_onErrorEvent` so they match their events. I will rename `value2` to `updated` and update the doc comments that cite the old field names. The file already uses `Thread` and `DateTime`, so `System` and `System.Threading` are in scope. That makes the full qualification on `Delegate` and `Interlocked` unnecessary. The explicit type argument on `CompareExchange` can also go, because the field's delegate type lets the compiler infer the generic overload. The retry condition `toCompare != original` stays as it is, so the accessors behave the same. The virtual device class has the same fields and accessors, and I will rename them there too. That class's `_trueRandom` becomes `_random`, since nothing about it is more random than an ordinary `Random`. The unused Infragistics usings in the related form file can be dropped while I'm there.

In the parser, `Chars` holds bytes, not characters, so it becomes `bytes`. The separate `c7` local is only a copy of `Chars[7]` taken before any further work. The array is never written after `GetBytes`, so reading `bytes[7]` at each use yields the same value, and the local can go. The `(Byte)` casts on the mask literals do nothing useful. A `byte & byte` expression is promoted to `int` anyway, so `bytes[7] & 0x02` gives an identical result. The cast around the `TempMode` conditional is also redundant, because both branches already have the enum type. In the port probe and the stop wait, `lst` holds the loop's start time. I will call it `start`, leaving the 4-second and 2-second comparisons untouched.

I am deliberately not restructuring anything beyond names and redundant syntax. The parser has known quirks. `VoltageType` and `Peak` keep their previous values when no bit is set. Flags are already updated before an unknown mode or range code throws. The temperature branch leaves `Mode` unset. These are documented behaviours, and changing them belongs in a separate, reviewable change rather than hidden inside a rename.

The points to double-check are these. Every remaining reference to the old field names must be updated, including the error raise after a failed open and both invocation sites in the listener. The compiler will catch any I miss. Dropping the explicit generic argument must still bind to the `CompareExchange<T>` overload rather than the `object` one; since the fields are typed delegates, it should. I also need to confirm that nothing outside these classes reaches the private fields by name, for example through reflection. That seems unlikely but still needs a quick look.

A test for this should pin down that behaviour is unchanged. Feeding known frames through the parser should produce the same `Value`, `RawValue`, `Mode`, `Level`, `RangeMode`, `VoltageType` and `TempMode` as before. That includes a frame with the sign bit in byte 7, the 0x3b/0x31 example giving 12.345, and an unknown mode code that throws. Subscribing and unsubscribing handlers from several threads at once should leave exactly the expected handlers attached and invoked.